Rebuilding the level-of-care and insurance-level org unit links can fail with an exception when the link table still holds rows added earlier but not yet accepted, for example after changing the checked items more than once. Clearing the old links should work whatever state the existing rows are in.

Both branches clear the link tables, XREFLevelOfCareOrgUnit and XREFInsuranceLevelOrgUnit, by enumerating the table's Rows collection and calling Delete on each row. A row that has been added but not yet accepted leaves the collection entirely when Delete is called, rather than being marked as deleted. That changes the collection during the foreach, so enumeration throws. Unchanged rows only get a Deleted state, which is probably why the problem stays hidden until the table holds fresh additions, such as the rows this code itself adds per checked ID.

I am switching the loop to iterate over Select() instead. It returns an array snapshot of the current rows, so removing added rows no longer disturbs what is being enumerated. It also leaves out rows already marked deleted, so they are not deleted a second time. A backwards index loop over Rows would also avoid the enumeration error, but it still visits rows that are already deleted, and it is harder to read. The comment's intent, delete everything and then re-add one row per checked ID, stays the same. A test should fill a table with a mix of unchanged and newly added rows, run the clearing logic twice in a row, and check that no exception occurs and that the final rows match the checked IDs.